DepthMediaFrameFormat cannot yet be wrapped around a native object, so marshaling has no way to hand back a usable DepthMediaFrameFormat when native code returns one. It should be constructible from an object reference, answer through its default interface, and support inequality comparison, just like the other capture and frame classes.

The class already has a helper, documented as wrapping _inner so it answers only as IDepthMediaFrameFormat, with no fallback to NativeObject. But nothing declares _inner or builds the default-interface view, and there is no internal constructor that marshaling can call. So the projection is probably incomplete and cannot be reached from a native object. I will follow the pattern used for MediaFrameSource, CapturedPhoto and the other siblings. The constructor narrows the incoming reference with As, using the IID taken from the helper type of IDepthMediaFrameFormat. Storing objRef as it is would not do that, and then the default interface would not be guaranteed. I keep the existing helper as the factory for a Lazy, so the interface view is built only on first use.

Because the class is sealed, IsOverridableInterface always returns false. I will write != as the negation of ==, which probably already exists. If objRef does not support the interface, As will presumably throw. A test should check that a wrapped native object exposes its interface, that != always gives the opposite of ==, including for nulls, and that the lazy view is not created early.